Generated event classes such as BaselineCreate leave their explicit IValidatableInternal.ErrorMap unset, so it is null, and any validation that writes errors into it fails. Their unique keys for equality and hashing are also built with a generic composite-key type. Each instance should start with an empty, usable error map, and its keys should be an anonymous object whose members SetUniqueKeys can read by name.

Right now BaselineCreate declares ErrorMap as an auto-property with only a getter and no initializer, so it is always null. The Validator calls in the setters, such as the one for sequence_number, probably record failures through that map. They would then throw or silently lose errors. The simplest fix is to initialise it inline with a new Dictionary<string, object>. A lazy getter is not worth it, and each instance gets its own dictionary. The same fix is needed in AssetTouch, UserGroupTouch and Management, where the map is currently null or a bare getter.

GetUniqueKeys currently returns a CompositeKey<Baseline, long>. SetUniqueKeys takes a dynamic value and, in Management, reads named members like ManagedByOrganizationGroupUuid. A positional tuple-like key probably doesn't expose those names, so I'm switching to an anonymous type with Baseline and SequenceNumber. Anonymous types give value-based Equals and GetHashCode for free, so the ==/!= operators and GetHashCode built on the keys keep working. Tests should check that ErrorMap is non-null and empty on construction. They should also check that two instances with the same Baseline and SequenceNumber are equal and hash equally, that a different SequenceNumber breaks equality, and that a round-trip through SetUniqueKeys works.